The background image setters and the mouse-up handler on this button control carry casts that do nothing: a string value cast to string, and the event argument cast to object just for a null check. They make simple code look tricky. Please remove them without changing how images load or how a release or mouse-leave behaves.

Both image setters, the pressed one and `BackgroundImg`, cast `value` to string before calling `StartsWith("http")`. The same `value` is then passed straight to `new Uri(value, ...)`, so it is already a string and the cast adds nothing. In the mouse-up override, `(object)e != null` forces a reference comparison. That only matters if the event-args type overloads `==` or `!=`. It probably does not, but I still need to check the type.

Dropping the casts keeps behaviour the same. Strings starting with "http" still become absolute URIs and everything else relative ones. A null value still throws at `StartsWith`, as the comment says. A null `e` from `OnMouseLeave` still skips the base handler but resets `Background` and clears `MouseDown`. No other file needs to change. Tests should pin down all three paths: an http value, a relative path, and a null argument to the mouse-up override.